If a player leaves a fight club challenge before its battle starts, the attacker's battle-start listener stays registered on the notification center. The next battle start then reaches a handler of an arena that is gone. Leaving early should clear every listener the challenge added.

When the fight club context finishes, it disposes the BattleManager. It then removes only the PRE_END_BATTLE listener, BattlePreEndedEventHandler. That listener is added only for the attacking player and removes itself when it fires, so the finish-time removal covers an exit before the battle ends. BattleStartedEventHandler on START_BATTLE is likewise added for the attacker and probably also removes itself when it fires. Nothing removes it when the context finishes before the battle starts, so it leaks and the next START_BATTLE reaches it.

I am adding the same finish-time removal for START_BATTLE beside the existing one and widening the comment to cover "started or ended". Removing a listener that already fired should be harmless, but I still need to confirm that. The replay context's OnFinish needs the same line. A test should reach the Deployment stage, leave through a successful game server login, and then check that the START_BATTLE listener count is back to its starting value.